The hourly-work window for a workshop crashes when the person-hours box holds something that isn't a whole number, such as letters or a decimal. It should show the usual "specify person-hours" message instead. The window also creates a throwaway main window just to hold a field the constructor replaces anyway. The request being worked on should come from the stored request id when the window opens, not stay blank.

Right now `btnAdd_Click` rejects only an empty `txtHourlyDone`. Any other text gets through to the later conversion, which probably throws on non-numeric or out-of-range input and takes the window down. I'll make that branch accept the text only if `int.TryParse` succeeds. This keeps the same message and the same order of checks, so the later conversion only ever sees a valid int. It's the same approach the sibling windows are moving to with `byte`/`long`/`int` TryParse. I'll update the summary comment to say the text is known to be a number. Checking only for non-empty would still let "abc" or a value too large for int through.

The `winParent` field is initialised with `new MainWindow()`, even though the constructor assigns the real parent. That builds a whole extra main window for nothing, so I'll leave the field unassigned. The doc comment about replacing the field's instance also goes.

`currentRequest` starts as an empty `ERequest`. I'll load it in `Window_Loaded` with `new BRequest().readById(currentRequestId)`, before `showWorkshop` and the other fill calls. This assumes `currentRequestId` is set before the window loads, which is worth confirming at the callers.

A test should check that non-numeric hours produce the message rather than an exception, and that `currentRequest` matches the stored id after load.